On the post-game rewarded-video offer, pressing Watch plays the video but leaves the TV panel open. Watch should close the offer, and the coin reward should follow only once the video has played. The analytics should report offered, then shown, then completed.

In the example scene setup, the TV panel's Watch button calls only tv.OnPlayButton, and NoThanks calls only tv.OnExitButton. Neither handler closes the panel, so the offer stays up behind and after the video. I'd rather not make the panel component manage the screen stack itself. Instead I'll wire each button in the scene setup to call screens.CloseCurrent() before its handler. That keeps closing in one place, and NoThanks gets the same treatment so both exits behave alike.

The test in AdsTests has to pin down the order. After Click(TVPanel, "Watch"), the rewarded placement is the one shown, the game-over screen appears, and then coins rise by 250. The reward.* analytics events must arrive exactly as reward.offered, reward.shown, reward.completed, with location and type still sent. The panel closing may lag a frame or two, so I'll wait for it with EngineHost.RunUntil and a limit of 300 rather than assert it at once. I'll assert that last, after the reward checks.